Opening the enquete result screen a second time leaves stale answer rows in the internal item list, even though the visible rows are destroyed and rebuilt. Lookups can then hit an old, destroyed row instead of the current one. Each rebuild should reflect only the current questions.

The method rebuilding the result table calls NGUITools.DestroyChildren on the table transform, then walks questionList ordered by question_no. For each question it adds a prefab row, calls Init on its UserEnqueteResultAnswerPrefab, and appends that script to listitems. The GameObjects are wiped on every call, but listitems never is. A second Init therefore leaves references to destroyed rows at the front of the list, and a FirstOrDefault search over it can match one of those before the live row. The existing comment already describes this.

The fix is to clear listitems right after DestroyChildren, so the list and the table children are reset together before the loop refills them. Removing only destroyed entries later, or changing every lookup to skip them, would spread the fix across callers. Clearing keeps the list tied to exactly what this call builds. The stale comment should now say the list holds only the current rows. A test should call Init twice with different question sets. It should check that listitems holds exactly the second set's rows, and that a lookup returns the new row.